A database object can load and fill its columns, but it cannot write a changed row back, because a column forgets whether it belongs to the table's primary key. The warehouse-location assistant needs to update existing rows, including tables with two-part keys, identified by their key columns.

DBSpalte's constructor already receives a primary-key flag (bPrimaerschluessel) alongside name, type and length, but it throws that flag away. The class comment even says the key is not needed here. That held while DBObjekt only read rows. Now DBObjekt.update has to write the set non-key columns into the row that the key identifies. It needs to ask each column whether it is part of the key, and right now nothing records that. I will store the flag in a read-only Primaerschluessel property and correct the comment. Passing key names into update, or reading the key from the table schema, would both duplicate information that the declarations already supply, since dbWarenLager, dbWarenLagerPlatz and dbWarenLagerPlatzDefault already pass true for their key columns.

Composite keys must work, because tWarenLagerPlatzDefault uses kWarenLager plus Marktplatz. Columns that set() creates on a table-less object pass false, which is fine. A test should check that a column built with the flag true reports Primaerschluessel, and that update puts key columns only in WHERE and never in SET.